The historical execution-instance detail form has no overrides of its own for the base class's task and execution-instance load calls. It loads a historical task by execution instance and task instead. It should handle both of those calls by completing at once and changing nothing, so the shared page loading works with it.

This form lives in the EiDetails area alongside other detail forms. Those forms now have their own LoadTaskAsync and LoadExecutionInstanceAsync overrides. The return form skips the task load and fetches its WorkTask from the execution instance. The signature form skips the task load because it loads per execution instance only. This form is different: it is fed a historical task by execution instance and task, through its own load path. The generic calls from the base class have no meaning here, so neither override should touch state.

I make both overrides return Task.FromResult(0). That gives callers a completed task they can await, with no async state machine. I leave Clear as it is, and its documented behaviour stays: only the row is cleared, and the cause lists and field visibility stay until the next load. I still need to check what the base implementations of these methods do. A test should call both methods and confirm that each completes and that the form's row and field state do not change.